The HSFW filter-wheel wrapper turns a wheel's letter ID into a list index by subtracting a bare 65. This appears in several places, so readers have to know that 65 means 'A'. The constructor parameter is also misspelled as "serialnummber". Please make the intent readable at a glance without changing behavior, so the wheel-name lookups are easier to review and maintain.

Wheel IDs are characters, and in three places the code subtracts 65 from them to index into the list from Wheel.GetWheelNames(). Those places are the "WheelName" case in the string-keyed switch, GetWheelName(char wheelID), and the getter that calls VerifyWheel before its lookup. 65 is the code for 'A', so 'A' maps to 0 and 'C' maps to 2, but a reader has to make that leap alone, and a comment already says "subtracting 65 ('A')". In C#, subtracting the char literal 'A' from a char gives the same int, so the index is identical and the intent is stated directly. I prefer that over a named constant, because the literal is the meaning itself and needs no lookup. I'll update the comment to match.

Separately, I'll rename the constructor parameter serialnummber to serialNumber. It is only used to assign SetSerialNumber, so nothing else in the file changes. Callers that pass the argument by name would need a look, but positional calls are unaffected. The lack of a lower bound stays as it is: an ID before 'A' still gives a negative index, which the existing comment already warns about. A test can pin the lookup by checking that IDs 'A' and 'C' return the first and third names from GetWheelNames().